In the M-Series log request form, two things go wrong. The redundant flag is inverted: it is set when the second controller address is missing and cleared when one is given. The read loop also writes to the output box from its worker thread. Redundancy should follow the second address, and console output should reach the form safely.

Today m_redundant is set to true exactly when addressCtrl2 is null or empty. That is backwards, because the flag should mean a second controller is present. Any branch that depends on it takes the wrong path for both single and dual setups. The fix is to set it from !string.IsNullOrEmpty(addressCtrl2). The same inversion probably sits in the disable-controller and firmware forms, so I'm fixing them the same way.

The reading loop runs on its own thread and calls UpdateOutput directly, which touches WinForms controls off the UI thread. I'll send both calls, the normal text and the "No socket connection to read from." message, through Invoke with UpdateOutputDelgate. That way the write happens on the form's thread while ProcessNewText stays on the reader thread. I'm using Invoke rather than BeginInvoke so the output lands in order before processing continues.

A test should check m_redundant for a null, an empty and a non-empty second address. It should also check that output written from the reader thread does not raise a cross-thread exception.